The end-turn command and the other request commands still read the current game id and the game's local flag from BVBGameHolder. The rest of the client, such as the notification handler, already uses GameHolder. The commands need to read from that same holder, so that signals carry the right game id and the local/online check agrees with everything else.

RequestEndTurnCommand reads BVBGameHolder.Instance.CurrentGameGuid twice. The first read is in the constructor, when it builds an EndTurnSignal. The second is in the online branch, when it rebuilds the signal with a copy of MessageManager.Instance.QueuedServerMessages. The IsLocal check also goes through BVBGameHolder. Other code, for example the OneSignal handler, writes and reads GameHolder.Instance.CurrentGameGuid and GameHolder.Instance.Games. Two holders for one game state can drift apart, so an end-turn signal could go out with a stale or empty game id. I am switching these reads to GameHolder rather than keeping both holders in sync, because the other code already treats GameHolder as the source of truth.

The same swap applies to the sibling commands: take worker, complete integer and integer list, take and place tile, sell goods, and map choice. Each of them reads the game id at construction and IsLocal when it runs. I should check that nothing else still reads BVBGameHolder, and that GetCurrentGameData on GameHolder returns data that exposes IsLocal. A test should pin two things: the end-turn signal carries GameHolder's current game id, and a local game never queues or sends.